The friend-links admin page lets any signed-in admin create or edit friend links. Saving should first confirm that the current admin holds the add permission when creating and the modify permission when editing, in the same way as other admin actions.

The save handler switches on CMD. In the "New" branch it builds a FriendLinks model from the input fields such as Title_Input and Pic_Input. The "Edit" branch does the same. Neither branch checks the admin's permission before building and saving the model. The page is an AdminPage, and the project already has bllAdmin.CheckIsLogin, which takes a permission code and a PopedomType value cast to int. I'll put a call at the top of each branch, using the "lj0033" code, with PopedomType.Add for New and PopedomType.Modify for Edit. Checking per branch, not once before the switch, keeps create and modify rights separate.

I still need to confirm that CheckIsLogin stops the request, by redirecting or throwing, when the check fails. If it only returns a value, nothing gets saved-blocked. I should also check that "lj0033" is the code used elsewhere for this module. A test should confirm that an admin without Add rights cannot create a link, and one without Modify rights cannot edit one.